The play scene that the host builds still differs from the game in several small ways. The breath, jet pack, diving suit and flight sounds have no clips, so nothing plays. Mobs have no animation clips under the names their behaviour trees play. The camera's own head bob runs in addition to its springs. The use tool reacts to a right click on desktop. The Summon button shows from the start. Water and Waves share one material, so their wave offsets overwrite each other. The Dig Particles setting is saved differently from the other checkboxes. Each should behave as it does in play.

Right now the builder adds bare AudioSources to the Breath effect, the JetPack and Submarine tools and the FlyEffect object. Their owners (DragonBreath, JetPackTool, SubmarineTool, FlyController) get a source, but the source has no clip, so a Play call does nothing audible. The mob template gets an empty Animation, even though BehaviourController is handed that Animation and the trees ask it for clips by name. Water and Waves both get waterMat. Dig Particles is built on its own, with a UICheckbox and a UICheckboxSave, after the loop that makes Sound and Background Sound with BoolPreference.

The water case is the one that actually breaks. WaterBrain and Water each drive _WaveOffset on the material they are given, and here both are given the same object. The scroll WaterBrain writes and the wave Water writes land in the same vector, and each overwrites the other. The present test even asserts that liquid and waves are the same material. The hand's liquid blocks should keep drawing with waterMat, so WaterBrain keeps that one. Waves gets its own copy, a new Material built from waterMat and named "Waves", so it starts with the same wave scale and speeds but is written separately. I could instead make Water stop writing the offset, but that would change its behaviour in the game too. Keeping one material per writer is the simpler fix.

For the sounds, I give each AudioSource a clip through Clip, using the names "Breath", "Jet Pack", "Diving Suit" and "Fly". The mob's Animation gets blank clips named idle, walk, run, attack, hit and die, each of length 1, so that a tree asking for one of them finds it. The clips carry no curves, because the point is to have the names present, not to animate the model. If a tree uses some other name, it will still miss. The trees' play calls probably need a check against this list.

On the camera, CameraEffect is meant to be the superset that does the bobbing through its springs. Its plain head bob should therefore be off, so I set headBobEnabled to false, and CameraBobbling stays added but disabled. The use tool gets onlyLeftClick set to the inverse of Input.multiTouchEnabled. With a mouse, the left tap uses and the right button is left to placing. A finger does both, so touch keeps the old behaviour. The Summon button is made inactive as soon as it is created. I still need to check that Summoner turns it back on when the Wolf Soul is equipped, or the button will never show.

Dig Particles moves into the same loop as the other two checkboxes. Its function name becomes SetDigParticles when the name matches, and SetBackSound stays the fallback. The key stays "Dig Particles" and the default stays true, so only the saving path changes. Whether BoolPreference reads a value stored earlier through UICheckboxSave under that key the same way still needs a look. Other parts of the scene setup change alongside this, such as the theme manager on the menu and TNT ending its own block object, but this file needs nothing extra for them.

The water test should no longer assert that the two materials are the same. It should check that the liquid material's _WaveOffset x is non-zero after running, which shows WaterBrain's scroll stands, and that Waves' z moves from a starting value within 1. Further assertions worth adding: each of the four AudioSources has a clip, a mob's Animation contains the six names, the Summon button starts inactive, onlyLeftClick matches the input mode, and the Dig Particles preference calls SetDigParticles.